The statistics views that filter by a date range ("with time" checked) build the date literals from the client's regional short date format. On machines whose culture writes dates as day/month, or with other separators, SQL Server can misread the start and end dates or fail to convert them. Then the report returns the wrong rows or errors out. The range filter should pick the same calendar days whatever the workstation's regional settings are. This matters because the same reports run on PCs set to different cultures and their totals have to agree.

In this view, each of the three query branches adds the same filter when xfChbIsWithTime is checked. The filter is a "dbo.FormatDate(A.ExtendWorkDate) between dbo.FormatDate('{0}') and dbo.FormatDate('{1}')" clause. Its two placeholders are filled from xfDatTimPicStartDate.Value.ToShortDateString() and xfDatTimPicEndTime.Value.ToShortDateString(). ToShortDateString follows the current thread culture. So the string inside the quotes might be "3/4/2024", "04.03.2024" or "2024/3/4", depending on the machine. The database then converts that text according to its own language and DATEFORMAT settings, and these do not follow the client. When the two disagree, day and month swap, or the conversion fails for days above 12.

The fix I prefer is to format both picker values with ToString("yyyyMMdd", CultureInfo.InvariantCulture). The unseparated yyyyMMdd form is read as year-month-day by SQL Server no matter the language or DATEFORMAT setting. The invariant culture keeps the Gregorian calendar and the digits stable even if the client uses a different default calendar. I could switch to parameterised queries instead, but these views build the where clauses as plain strings and pass them on elsewhere, so that is a bigger change than this bug needs. I probably still need to check that dbo.FormatDate accepts a yyyyMMdd string the same way it accepted the old text. Both sides still go through dbo.FormatDate, so the comparison still ignores time of day, and BETWEEN still includes the whole end day.

The same pattern appears in the other statistics views: ExtendWorkDate, PlanTime, AdvancePaymentDate and BillTime filters. All of them need the same replacement. Any comment that says the dates are written in the current culture's short date form should now say yyyyMMdd. The company and other filters stay untouched.

A test should build the where clause with the thread culture set to something like en-US and again to a day-first culture such as en-GB or de-DE. It should check that both produce the identical literal for a date like 4 March 2024. It should also check a day above 12 and a start date equal to the end date.